When a trial reward is abandoned because its character's epoch changes before payment, the recipient's gold share stays pending forever. The outcome never counts as settled and so never retires. An abandoned reward should count as settled for that recipient, with no payment made, so retirement can go ahead.

Each pending manifest item holds an outcome with shares, keyed by transaction and character, plus recipients with a goldDone flag. Retirement only moves ahead once every recipient's credit is done. When a commerce operation is abandoned, nothing marks that recipient's gold as done, so the item waits indefinitely. I'll add a resolver that takes the abandoned CommerceOperation and finds the share whose transaction equals operation.id. That share's character, formatted with the invariant culture, must also equal operation.character, since the operation carries the character as a string. The resolver then sets goldDone on the matching recipient and saves the checkpoint only when that flag actually changes.

No credit is issued here. The share is simply treated as finished. The resolver returns false if the runtime is faulted, the operation is null, no share matches, or a share exists with no recipient. A repeat call returns true without writing again. The commerce side that detects the epoch change probably needs to call this. Tests should pin down the matching on both id and character, the save happening once, the faulted path, and retirement proceeding afterward.